Dragonflies, like bombers, never target the last building in the player's base when picking a random target. Separately, a retreating dragonfly does not head for the enemy hive right away. It should turn home at once and disappear there, the same as a bomber. Every building should be a possible target.

Today NewTarPos picks from AllBuild with Random.Range(0, Count-1). The int overload of Random.Range excludes its upper bound, so the last building can never be chosen. The comment there even says the last building is excluded "just as in BomberSearch". BomberSearch has the same bug and gets the same fix: using Count as the upper bound covers every index. It still yields 0 when there is a single building. The surrounding check that Count is not 0 keeps the empty case out.

The retreat path sets TarPos to the enemy hive and sets Leave, but it skips RefreshScriptsTarPos. As a result the flight and attack scripts only get the hive when the Leave branch of Update runs, which happens only while Regrouping is true. I'll call RefreshScriptsTarPos right away, as BomberSearch does, and keep the Leave branch so it reapplies the hive after a regroup overwrites it.

The tests should check two things. First, over many calls to NewTarPos, both a dragonfly and a bomber hit the last building at least once. Second, a non-regrouping dragonfly's BeeFlyDragonfly target becomes the hive position at flight altitude almost immediately after retreating, and the dragonfly is later gone.